The data-access classes still throw their errors through the old VSTLError wrapper. This one, dSuspiciousCustomer, is among them: every catch block in GetRecord, InsertUpdateRecord, GetNextCode, GetListForSuspEntryAuthorisation, IsSuspiciousCustomer and IsSuspiciousMarkCustomer uses it. The project is standardising on the LANVOVEXError wrapper, and this class should use it like its siblings. Method names, module name and the flag passed to the wrapper should stay as they are, so logs and callers see nothing new apart from the wrapper. The InsertUpdateRecord comment that names the wrapper must also be kept accurate.

Every catch block in dSuspiciousCustomer ends with a Throw of VSTLError(ex, "<method name>", gModuleName, True). The methods that do this are GetRecord, InsertUpdateRecord, GetNextCode, GetListForSuspEntryAuthorisation, IsSuspiciousCustomer and IsSuspiciousMarkCustomer. The same pattern is being moved to LANVOVEXError across the other data classes, including dWorkingHoursTiming, dBalanceSheetGroupMst, dBalanceSheetSubGroupMst and dCustomerGroupMaster. This class has to follow, or it stays the odd one out.

The plan is a straight one-for-one swap of the wrapper name. Each call keeps the same four arguments: the caught exception, the method name string, gModuleName and True. I considered putting a shim in one place that maps VSTLError onto the new name. I am not doing that, because the sibling classes call the new name directly and a shim would leave two names in use. I still need to check that LANVOVEXError has the same signature and is reachable from this class. I expect it is, since the sibling classes call it with the same arguments.

InsertUpdateRecord needs extra care. It has an inner Try nested inside an outer Try, and both catch blocks wrap the error. Both catches must switch, otherwise one failure would pass through two different wrappers. The comment above the inner Try says a failure goes through the wrapper twice. That stays true, but the comment names the wrapper, so its text must change too. I am not fixing the double wrapping here; that is a separate question.

A few details stay exactly as they are. GetNextCode still sets GetNextCode = 0 before the Throw and still clears rs in its Finally block. IsSuspiciousCustomer keeps its empty Finally. A test should force a failure in one of these methods, for example by making OpenDataTable throw. It should then check that the exception reaching the caller comes from LANVOVEXError and carries the right method name and module. For InsertUpdateRecord it should also pin down how the error looks after passing through both handlers. Finally, I should search the rest of this class for any leftover VSTLError reference.